In this puzzle's completion check, a local called `complited` hides a field of the same name from the base class. A reader can easily think the check updates that field. The position animation also uses a one-letter local. Both locals need clear names that match the other puzzles. Behaviour must not change.

TestForComplite declares a local bool `complited`, which hides the inherited field. Its own comment has to warn about that. The method sets the local to false when any control named with the PiecFinish prefix is not enabled, calls PuzzleComplete when it stays true, and returns it. The inherited field is never touched. I'll rename the local to `allFinished` and drop the shadowing note from the comment. I won't switch to writing the inherited field: that field probably keeps state across calls and other code may read it, so using it would change behaviour, which a naming cleanup must not do. The edge case stays as it is: with no PiecFinish controls the result is true and the puzzle completes.

In the move animation, `v` becomes `position`, the same name the sibling puzzles now use for the ScaleValue holding the lerped pos. Tests should check three things. The method returns true and triggers completion when there are no PiecFinish controls. It returns false when any of them is disabled. The inherited field does not change either way.